Several VIP points calculations at the POS come out wrong. VIP items are skipped for points even when the setting that governs whether VIP items earn points says they should not be excluded. On a return under the per-receipt fixed-count rule, the customer is charged the negated amount threshold rather than the negated fixed count. Birthday-day and birthday-month multipliers are applied to the wrong base total. Points must match the configured rules so members are credited and debited correctly on sales and returns.

In the item loop, an item is skipped as a non-scoring VIP item whenever ls_ralvibex_flag is "1" and the flow's vip_ralvibex_flag is "0". That ignores IsVipitem_point, which probably reflects whether VIP items are set to be excluded from points. I'm adding IsVipitem_point == "1" to the condition so the skip happens only when that setting asks for it. It's a narrower check, not a reordering.

In rule 2, pos_bytiem_score gives limitAmt and pos_bytiem_limit gives limitNum. When the eligible total is larger than the threshold in magnitude, a positive sale earns limitNum but a negative total earns -limitAmt. That mixes an amount with a count, so a return takes away a different number of points than the matching sale gave. The fix is to use -limitNum so the return is the exact mirror of the sale, and to update the comment to match. The limitAmt <= 0 branch, which gives zero, stays as it is.

In the birthday section, the day and month multipliers are applied to _totalPoints, but the method's base is _totalPt. I'm switching both to _totalPt. Before doing that I want to confirm that _totalPt holds the intended base, meaning points before any bonus, and is assigned before this block runs. Tests should cover these cases: a VIP item with each IsVipitem_point value; a negative total above the threshold under rule 2, expecting -limitNum; and birthday-day and birthday-month multipliers applied to a known _totalPt.